The MICR element's property dialog is not wired up like the other element dialogs. It cannot be opened directly for a given MICR element with its values loaded. Its font list does not offer the installed MidaDex MICR fonts beside the built-in E-13B drawing. Picking a font or an intensity does not refresh the example text, and the horizontal auto-size option does not show or hide the text alignment group. Users need the dialog to open on the element they clicked, offer every MICR font they have installed, and react as they change options.

Today frmDDMicr has only a parameterless constructor, which builds the form and logs through debugger.errorOut under the label "frmDDText:New". The sibling dialogs (frmDDSubComponent, frmDDLinkedSubComponent, frmDDImage and the QR code dialog) now take the element as a DDSubComponent. They call Me.New() first so the controls exist, then set myDDSubComponent and call ReInitializePropertyPageValues(True). The MICR dialog has to follow that shape, or the code that opens a dialog for an element cannot treat it like the rest. I'm keeping the same order: Me.New() before On Error, then assign the element, then load every page including the base ones. The error label should name frmDDMicr. I'm leaving the old trace strings that say frmDDText alone for now.

The second problem is the event handlers. cmboFontNames_SelectedIndexChanged, cmboIntensity_SelectedIndexChanged and ckAutoSizeText_CheckedChanged exist and do the right work, calling updateExampleText or toggling gbTextAlignment.Visible from rbAutoSizeHorizontally.Checked. None of them carries a Handles clause, though, so nothing ever calls them. Adding Handles clauses is the least invasive fix. Hooking them with AddHandler in the constructor would also work, but it would be easy to run twice. The auto-size handler keeps its old name but has to handle rbAutoSizeHorizontally.CheckedChanged, because that is the control whose state it reads.

For the font list I want the built-in drawing, "MICR: E-13B", always at index 0, since it needs no installed font. After it come the installed families from InstalledFontCollection, which needs an import of System.Drawing.Text. I keep only those whose upper-cased name starts with MIDADEXMIC or MIDADEXSMIC, so that unrelated fonts don't clutter the combo. The helper takes the font name to select. If that name is empty or not installed, the selection falls back to index 0, and a drawing saved with a font that has since been uninstalled still opens on something valid. The exact-name match is case-sensitive while the prefix filter is not. That seems acceptable because the stored name probably came from this same list. Setting SelectedIndex will now fire the font handler, so updateExampleText must tolerate running during loading.

What else has to change: the loading code, probably ReInitializePropertyPageValues, still needs to call the fill helper with the element's current font name. The apply side should read the selection back, treating index 0 as the built-in drawing. I also need to check that whoever opens dialogs for MICR elements uses the new constructor.

A test should open the dialog on a MICR element with no font name and expect "MICR: E-13B" selected. A name that is not installed should also select index 0. An installed MidaDex MICR font should be selected by name. A non-MICR font should not be listed. Changing the font or intensity should update the example text, and toggling horizontal auto-size should show or hide the alignment group.